The metadata message tests register their custom types in the global type dictionary under a manual lock. Their time-period checks also rely on near-miss strings such as an out-of-range quarter or month. Whether those near-misses are rejected depends on fine details of how the time-period unions are validated, not on the point each assertion makes. I want the registration to match how the dictionary is meant to be used. I want each rejected value to plainly fail the type under test, so the test stays meaningful as validation evolves.

The type-registration helper takes a lock on the `GlobalTypeDictionary` of the `ILinqToXsdTypeManager` before calling `TryAdd` five times. That only makes sense if the dictionary is a plain collection that callers must guard by hand. I believe the dictionary is, or is becoming, safe for concurrent `TryAdd`, but I still need to check its declared type. If it is, the lock is noise. Worse, it suggests that other callers should lock on it too. `TryAdd` already ignores keys that are present, so a plain sequence of `TryAdd` calls keeps the helper idempotent across test classes.

The second concern is `ReportPeriodsAndReportingDatesAreCheckedAgainstTheirTimePeriodTypes`. It proves rejection with "2023-Q5" and "2023-13" for `ReportPeriod`, "soon" for `reportingEndDate` and "2023-Q0" for `publicationPeriod`. The quarter and month strings are shaped like valid periods. Whether they are refused probably depends on how strictly each member of the union checks ranges, which is the wrong thing to pin here. The assertions only mean "this property validates against its time-period type". So I pick values that fail for an obvious reason. For `ReportPeriod` I use "soon". For `PeriodValue.ReportPeriod` I use "2023/", a broken range form. For `publicationPeriod` I use "late".

For `reportingEndDate` I deliberately use "2023-W01" instead of free text. The comment says reporting dates are basic periods: years, months, dates and date-times. A week is a real period that is still outside that set, and the test already shows the same idea with "2023-Q1" on `reportingBeginDate`. This way the end date checks the narrower type itself, not mere well-formedness. It also contrasts with `publicationPeriod`, which accepts "2023-Q1".

The rest stays as it is. The message must still name the property (ReportPeriod, reportingBeginDate, reportingEndDate). A rejected set must leave `value.Untyped` without child elements. `QualitySet` must still refuse "2023-Q4" as an end date. The DateTime round trips for `reportingBeginDate` and `publicationYear` must still hold. Other test files are adjusting expectations in parallel, but this file needs only these two edits.